The protect-sheet dialog no longer builds against the current spreadsheet core. Several names it uses were renamed. The chart-sheet value of the worksheet type enum is now called ChartSheet. The auto-filter, pivot and edit-objects worksheet locks are now AutoFilter, PivotTables and Objects. The view that owns a sheet is now reached through the SheetView property on SpreadWorksheet2. Please move the dialog onto the current names without changing how it behaves. Chart sheets should still get their own layout and focus. The option list and lock flags should still map to the same locks, and protect and unprotect should still issue their commands against the owning view.

The dialog uses the worksheet type in three places to tell chart sheets apart from ordinary worksheets. It decides which option list to build in the non-legacy path. It decides which control gets focus in OnShown. It also chooses the command branch in ProtectSheet. All three compare against WorksheetType.Chart, and the core now calls that value ChartSheet. Each comparison needs the new name, and nothing else changes, because the equality and inequality tests stay exactly the same.

The lock names are the second break. The option list pairs each WorksheetLocks value with a resource string. Separately, the loaded lock state is read bit by bit into flag, flag2, flag15 and the others. UserAutoFilter, UserPivotTableAndPivotChart and EditObjects have become AutoFilter, PivotTables and Objects. I am keeping the resource keys as they are: option_UserAutoFilter, option_UserPivotTableAndPivotChart and option_EditObjects. The user sees the same text, and the resource files don't need touching. Only the enum member next to each key changes. The bitwise tests in the flag block have to use the same members, so that flag, flag2 and flag15 still line up with their checkbox entries.

The third break is how the dialog reaches the RalraNo that commands are sent to. ProtectSheet and OnAccept currently cast m_sheet to SpreadWorksheet2 and go through m_SheetSlot. That field no longer exists. Other callers in the project went through Host, ActiveView2 or p_j, and they are all being moved to SheetView.RalraNo at the same time. I'll use SheetView here too, so there is a single way to reach the owning view. Keeping some local alias for the old field would only make the dialog disagree with the rest of the code base.

I considered whether a chart sheet could reach the Worksheet cast in the lock-reading block. That block sits inside the branch guarded by the type not being a chart sheet. With the renamed value the guard keeps its meaning, so the cast is still only done on regular worksheets. The legacy-protect path skips the lock list entirely. OnShown still sends focus to the password box for the protected, legacy and chart cases. The chart branch in ProtectSheet keeps its comment about ChartLocks.All plus the Objects lock. I am not changing that logic, only the type check in front of it.

Other files in the same rename need the same treatment. The zoom-to-fit check, the has-active-cell checks and the print preview orientation code all switch to ChartSheet. The context menus move to the new SortOn and SortOrientation names. The format-control tabs and the color picker move to SheetView. A search for any remaining WorksheetType.Chart or old lock names is probably worth running across the project before building.

For tests, I want the dialog opened on a regular worksheet with auto-filter, pivot and objects locks set. The matching checkboxes should come up checked, and protecting should write the same lock bits back. On a chart sheet, the dialog should show the chart layout, put focus in the password box, and send the chart protect command to the view returned by SheetView. A round trip of protect then unprotect through OnAccept should leave the sheet unprotected.